The main window cannot yet work with a fault model. A user has no way to open a model file, see its faults listed, save a tracer file or plot the model. All three should work from the window. A model file with a bad line should be reported by line number, and whatever model is already loaded and shown should stay as it was. Saving a tracer or plotting before any model is open should give a clear message instead of failing.

Today the form only lays itself out and exits. The Module side is gaining model state, with load_model, model_open, fault_rows, write_tracer and open_plot. The form needs handlers that connect the file dialogs, the fault list and the two labels to that state. load_model returns 0 on success or the 1-based number of the first line that does not hold six numbers, and on failure it leaves the model untouched. So the form must check the result before it touches lb_fault or lbl_boundary. Otherwise a bad file would clear the list while the old model stays loaded. A file with no usable rows returns one past the line count, and the same message covers that case.

I am splitting the open action into a dialog handler and an internal open_model(path). That way a test can drive the whole open path with a real file and no dialog. Save and plot both guard on model_open, because fault_rows and the tracer writer read through the faults pointer, which is null until a model loads. Plot calls open_plot and then hands control to glutMainLoop. Tests should check three things: a good file fills the list with one row per fault (the boundary line excluded) and sets the boundary label, a bad line leaves the list and the label unchanged, and save and plot refuse to run before a model is open.